The flake spoke rotation setting is read as radians, but the shapes' rotation is read in degrees. So a value like 45 turns the spokes to odd angles instead of the diagonals. The spoke angle should be read in degrees, consistent with the shapes, so users get what they type.

DrawFlaKe takes aRotate and adds it straight to radOffS before taking Math.Cos and Math.Sin to get s1 and s2. radOffS is in radians, so aRotate is treated as radians too. The user's value comes from the same kind of angle control as the shapes use, and those are in degrees. So 45 turns four spokes by 45 radians, about 58° modulo 90°, rather than onto the diagonals. The doc comment on DrawFlaKe says radians and has to be updated along with the code.

I'll convert at the point of use: multiply aRotate by Math.PI / 180 inside both the Cos and Sin calls. The alternative is to convert where the caller reads the token. That would leave the parameter name and the comment saying two different things, and other callers might pass raw values. Keeping the signature and converting inside is simplest. A zero rotation is unchanged.

A test should render four spokes with rotation 45 and check that pixels on both diagonals are lit. It should also check that a point off the diagonals stays black.